Gacha entries never show their description text, even though the server data includes a "description" field. Also, after gacha data loads from the local cache, the cache manager marks tier data as loaded instead of gacha data. This can confuse anything waiting on gacha data readiness.

GachaData.Initialize reads displayOrder, displayStars, bannerUrl and other fields from the JSON, but it never reads "description". So Description keeps whatever value it had, probably empty. I'll read it with json.Get("description", string.Empty), in the same style as BannerUrl, so a missing key gives an empty string rather than a null. I still need to check that Description is settable from here, since it probably lives on PurchasableItemData.

In the cache-load branch, after ReadListJSON succeeds, the code calls AssetCacheManager.SetState(typeof(TierData), State.Loaded). That looks like a copy-paste from the tier loader. It flags the wrong type, so gacha data is not marked Loaded through this path, and TierData can be marked Loaded before its own data is read. The fix is to pass typeof(GachaData). The else branch probably sets the state separately, so I should check that it uses the same type. A test should load gacha data from a cache file and assert that the GachaData state is Loaded and the TierData state is unchanged. A second test should check that Description matches the JSON value and defaults to empty when the key is missing.